The ribbon controls in this file register for their message ranges with bare numbers, such as 2012000 to 2012002 for font size or 2017000 to 2017005 for transparency. Each range is typed twice, once for the message centre and once on the control. Nothing ties these numbers to the message definitions, so a typo or a drift between the two calls silently stops a control from getting its updates. The ranges should be referred to by meaningful names from the shared message type. The numeric values and runtime behaviour must stay exactly as they are.

Each control built here follows the same pattern. `ZwWpfHelp.m_MsgCenter.RegistObject(control, begin, end)` registers the control with the message centre, and `control.SetRegMessage(begin, end)` tells the control which range it owns. The begin and end values are integer literals. This covers the font size, dim style, multileader style, table style, UCS, visual style and transparency combos, plus the two numeric spinners. Transparency (2017000 to 2017005) is written out four times, because the transparency combo and the transparency spinner both register it. The comments above several of these calls exist only to warn that the two numbers must match, which shows how fragile the literals are.

The real problem is that a range is a property of the message protocol, not of this file. The values probably correspond to message IDs defined elsewhere, but nothing here expresses that. A reader of `2006000, 2006009` cannot tell it means UCS info, and the comment above it does not say so either. An edit to one call that misses its partner compiles fine and only shows up as a control that stops updating.

I'll express every range as a pair of `MsgType` members, for example `Msg_Net_FontSize_Begin`/`_End`, `Msg_Net_DimStyle_Begin`/`_End`, `Msg_Net_Transparency_Begin`/`_End`, `Msg_Net_UCSInfo_Begin`/`_End` and `Msg_CircSides_CAD_Begin`/`_End`. I'll cast them to `int`, since `RegistObject` and `SetRegMessage` take integer bounds. I could instead add private constants at the top of this class. But the same pattern appears in the workspace combo, hatch, layer, colour, line weight, line type and mtext code in other files, which are getting the same treatment. Subscriptions such as `(MsgType)2001057` and `(MsgType)2002002` are becoming named members too. A per-file constant would just move the magic numbers around. `MsgType` is already the type everyone subscribes with, so putting the range bounds there gives one source of truth. I'm leaving the `AddSubMessage`/`SubscribeMsg` calls for `COMBOCHANGE`, `COMBOCLICK` and `COMBORIGHTBTNCLICK` untouched, because those already use names.

The key edge case is value equality. Each new member must equal the old literal exactly, including the inclusive upper bound. That means 2012002 for font size, 2011006 for dim style, 2004006 for multileader, 2003006 for table style, 2006009 for UCS, 2005003 for visual style, 1002307 for circle sides and 2017005 for transparency. An off-by-one at the end would quietly drop the last message of a range. I also need to confirm that none of these members collide with existing `MsgType` values, so that no two members share one number. Both transparency controls must use the same pair, since they deliberately share one range.

The enum members have to exist in `MsgType` before this compiles, so that definition changes alongside this file. The comments here still quote the numeric ranges. They stay accurate as long as the values match, but they are now partly redundant and worth a look. The message handlers such as `fontsize_MessageProcudureEvent` and `transCombo_MessageProcudureEvent` probably compare incoming IDs against literals too, and they still need checking for the same cleanup.

A test should pin each `(int)MsgType.X_Begin` and `X_End` to the numeric value it replaces, so the substitution cannot change behaviour. Beyond that, it's worth checking that after construction each control's registered range in the message centre equals the range passed to `SetRegMessage`. Finally, a message posted at the end of each range, for example the transparency end value, should still reach the corresponding handler.